The main window has no way to browse an open project's outline: its tree of nodes and the document page of each node. Add a 项目目录 entry on the main bar that opens this browser, and cover it with UI tests driven like the existing program tests.

In this test class, All (recursive control enumeration), Click (find a Button by text and PerformClick it via BeginInvoke) and Pick (type a path into the DialogForm file dialog and press Open) are private static helpers. The new outline browser tests live in a separate class, OutlineBrowserTests. That class needs exactly these helpers to press 项目目录 on the main bar, find the host form holding ProjectInfoFrm and the UINavMenu, and answer file dialogs. It imports the members statically with "using static BTApps.Tests.App.ProgramTests", probably the class declaring them. OpenCard and Scan in the open-project tests face the same need.

I could copy the helpers into the new class. I'd rather widen them to internal, so the waiting and invoking logic stays in one place and the UI tests don't drift apart. Internal keeps them inside the test assembly. Nothing about their behaviour changes. Only their visibility does, so the existing tests in this class should run as before.